Several Module1 handlers have names that don't match the MFC-style handler each one is registered as. Examples are RefreshMetaDataPanels on the metadata list commands, ConfigureMainFrameWindow, RunSerialPortWorker and CleanupDocumentData. Rename them so each name says which message, thread entry or close hook it serves, and keep behaviour identical.

In this file the CMetaDataDlg message map binds RefreshMetaDataPanels to WM_COMMAND for control IDs 1004, 1005 and 1006 with signature AfxSig_vv, sharing one pointer for all three. That function shows the ship heading, stores it, and calls UpdateData with 0. The name describes what the body does, not when it runs. It is a selection-change handler, so I'm renaming it OnSelChangeMetaDataList. That also matches ReadSerialPortThreadEntry, which already uses the "what hook it is" style. The body and the three bindings stay exactly the same. Only the function-pointer target changes.

The rename applies across the whole codebase, not just here. PreCreateMainFrame replaces ConfigureMainFrameWindow, and the Part003Tests call site has to follow. OpenSerialPortThreadEntry replaces RunSerialPortWorker where NewPortThread is given the thread at offset 3172. OnCloseDataLoggerDoc replaces CleanupDocumentData in the NewVtable call. The existing tests should still pass unchanged apart from the renamed call. One thing worth pinning down is that commands 1004 to 1006 still update the heading through the same handler.